When a modal element is rendered, any child content that was added to it beforehand disappears, because rendering starts from an empty child collection. Callers expect content they put into the modal to show up. The base behaviour should keep that content while still making sure a collection exists.

Right now WriteChildren calls CreateModalContent before it writes anything, and the base CreateModalContent always assigns a new MVCViewElementCollection to ChildElements. Whatever a caller attached earlier is therefore thrown away, unless a subclass overrides CreateModalContent and rebuilds the content itself. The comment in WriteChildren describes this reset, which is the cause of the lost content.

The fix I want is to create the collection in the base method only when ChildElements is null, and otherwise leave it alone. I could stop calling CreateModalContent from WriteChildren instead, but overrides probably rely on that call to build their content, so I keep the hook. Overrides that assign their own collection still work the same. One thing to watch is that if WriteChildren runs twice, content added by an override could now pile up. I still need to look at the subclasses to check for that. I'll also update the comment in WriteChildren. Tests should check that children added before rendering are written out, and that a modal with no children still renders without errors.